The import routines in product maintenance find products and suppliers by setting a code and calling Carregar_Para_Persistencia with no arguments. That call does not say which field the record is looked up by, and this ambiguity is now being removed across the codebase. The imports should keep finding products by Codigo and suppliers by their zero-padded Codigo, without depending on whatever the shared base class does by default. That keeps spreadsheet imports linking rows to the right product and supplier records.

Each spreadsheet import block builds a clsProduto from Util.Sessao.Sessao_Atual and this.myConexao, sets Codigo from the first cell (trimmed), and calls Carregar_Para_Persistencia() with no arguments. If that succeeds, it keeps the Pkey, and in one place also the Codigo. The supplier block works the same way, except it pads the code to six digits with CALTARIX_Preencher_Zeros(6) and keeps fornecedor.ID. Right now the field used for the lookup is decided inside the base class. Since the method is gaining an explicit "load by" selector, these call sites need to say which one they mean.

Every one of these callers fills only Codigo before loading, so the right choice everywhere here is ClasseBase.eCarregar_Persistencia_Por.Codigo. The vehicle screen does the opposite: it sets objFornecedor.ID and passes eCarregar_Persistencia_Por.ID. That is exactly why a single implicit default can't be right for both. I could add a separate method per key, but one enum parameter fits the existing method name and keeps the edits mechanical. Any other callers elsewhere in the project probably need the same update, and I still need to check them all so each passes the key matching the field it set.

The padding rule for suppliers doesn't change: "42" is still looked up as "000042". Products still use the trimmed raw value. A test should import a sheet whose first column holds existing product codes and check that the right Pkey is returned. It should also cover an unknown code returning false, and a short supplier code resolving to the padded record's ID.